In ConveyerAnim, GetMoveDire builds its result in a local named `str`, which says nothing about what it holds. The local should be renamed so the method reads as computing a movement direction, with no change to which direction it returns in any case.

GetMoveDire checks the sign of conveyerControl.curValue, then conveyerType2 (LeftRight or UpDown), then the sign of dire, and picks "Right", "Left", "Up" or "Down". It returns null when curValue is zero, and also when conveyerType2 matches neither branch. Every one of those assignments writes into a local called `str`. The name only gives the type, so a reader has to trace every branch to see that it is the conveyor's movement direction. I will rename it to moveDire, which matches the method name.

This is purely a rename inside one method. The conditions, the string literals, the null start value and the null fall-through all stay exactly as they are. The local is not visible outside the method, so no callers need to change. There is nothing new for a test to cover. Any existing check of the returned direction for each combination of curValue sign, conveyor type and dire sign, including the null cases, should pass without changes.